The HistoROM diagram view model still imports namespaces it no longer uses: key-set definitions, exchange responses, GUI and PCSW behaviour, PCSW transport types and WinForm exchange event args. This clutters the file and ties the GUI layer to code it does not need. It should import only what it actually uses.

The view model in LORVINOR.CoDIA.HistoROM.GUI.PresentationLayer.ViewModel now works against the IDiagramViewModel contract. Its members use PointF, BoHistoROMDataContainer, BoHistoROMEventValueListElement, ICommand and IViewModel. The Dtm view model base and logging still seem to be needed, and so does PCSW.Interface.Data.Arguments. The other imports look like leftovers from the old response and key-set exchange path.

Two of them are HistoROM.Common.Data.Types.Transport and PCSW.Common.Data.Types.Transport. If both declare a type with the same name, having both in scope probably risks ambiguous names. So I drop the PCSW one rather than qualifying every use. I also drop KeySet, Exchange.Response, GUI.Behavior, PCSW.Interface.Behavior and the WinFormBase Exchange.EventArgs import. A sibling presentation file is being trimmed the same way.

I still need to check that no remaining code in this file depends on those namespaces, including extension methods, which a compile would catch. A build plus the existing binding of the view model properties to DiagramControl should confirm that nothing changed in behaviour.